When the file check window is run more than once, the OK, warning and error results pile up from earlier runs instead of showing only the current check. After an exception during the check the window stays busy, and pages, images and the rasterizer are held open after use. Each run should report only its own results, an error should leave the window usable, and file resources should be released, especially on cancel and on close.

The check handler clears textBox1 and rebuilds filesList, but okList, warningList and errorList are never reset. A comment even admits that they keep entries from earlier runs in this window, so a second run shows stale results mixed with new ones. I'll clear the three lists at the start of the run, next to the textbox reset, and correct that comment. When the catch block runs it logs the message, but isBusy is left true, so the window probably thinks a check is still running and blocks the next one. I'll reset isBusy there.

The resource side matters too. In the PDF loop each rasterized page from GetPage is only tested for null and then dropped, so I'll dispose it once it is known to be non-null. The loaded image also needs disposing after its entry is recorded. On cancel the loop returns through backgroundWorker1_RunWorkerCompleted without closing the rasterizer, so I'll close it before that call. The form's Dispose should dispose the rasterizer when disposing, in its own branch, because the components null check shouldn't gate it. It still needs a look whether rasterizer can ever be null at that point. A test should run the check twice and show that the lists hold only the second run's entries, and that a forced exception leaves isBusy false.